The UI needs named result codes for each storage group's backup so its switch statements can label the outcomes: plain success, a backup that worked but failed integrity verification, one whose integrity was not checked, and an eseutil-related failure. Today these codes have no names in the shared error-code class.

The constants class already holds codes such as SMEERR_FRP_BACKUP_COPYNOLOG and SMEERR_BK_OK_VERIFYFAILED. There is also a static list of codes that ends at 0x148B. The UI code that switches on per-storage-group backup results is probably now referring to names the class does not define. I'll add SMEERR_OK as an alias of S_OK. SMEERR_BKUP_SUCCEEDED_INTEGRITY_CHECK_FAILED will alias the existing SMEERR_BK_OK_VERIFYFAILED, so the same condition has only one value. The other two new codes take 0xC004148C and 0xC004148D, right after the end of that list.

Edge case: these are case labels, so any duplicate value in the same switch will not compile. I need to check that no switch uses both the alias and SMEERR_BK_OK_VERIFYFAILED. I also need to confirm that 0x148C and 0x148D are really free. The codes are uint and, apart from SMEERR_OK, have bit 31 set, so code that compares them against signed HRESULTs has to go through the existing unchecked signed conversion. A test should check that each value is distinct and that the aliases equal their sources.